When signing in with the stored refresh token, a failed user-info lookup after a successful token refresh still produces a saved token built from an error result. Also, the failure path can wipe a newer refresh token that another process just wrote. Login should fail cleanly without losing a valid token.

Right now, after the refresh call succeeds, the code fetches user info with the new access token. It then builds a SavedToken from refreshTokenResponse and userInfoResult without checking whether that lookup failed. If userInfoResult is null or IsError, we end up with a half-broken session. The refresh has already rotated the token, so the old one in the registry is probably spent. Throwing away the new one too would force a full re-login. So on a user-info failure I clear SavedToken, save refreshTokenResponse.RefreshToken through m_registryCache, and return false.

The caller then reaches the "has failed" branch and calls DeleteRefreshToken unconditionally. That would erase the token I just stored, or one written by another instance in the meantime. I'll guard the delete so it only runs when GetRefreshToken() still equals refreshTokenFromRegistry. Tests should cover three things: a user-info error leaves the new token in the registry with SavedToken null, a plain refresh failure still deletes the stale entry, and a changed registry value survives.